The basketball tests start a match by loading the Sports_Basketball scene directly and setting the global player count by hand. That skips the path a real player takes through the main menu, and it never checks whether the match's final score reaches the online leaderboard. The basketball tests should start matches through the menu with a chosen number of players. The two-player match test should also confirm that the finished score reaches the server's board for that player.

Right now StartMatch hooks SceneManager.sceneLoaded so that Scenes.Build runs, loads "Sports_Basketball" directly, and writes GameGlobals.numberOfPlayers after one step. That bypasses MainMenu completely. Any menu behaviour that decides the mode and the player count is untested, and a bug there would still pass. I'll change StartMatch to load the "Menu" scene and find the MainMenu. It will call OnBasketballSelected, then call the start handler that matches the requested player count (OnStart1Player through OnStart4Player), indexed by players minus one. Then it steps the engine a few times so the scene switch and player spawning finish before it looks for "Hoop". Setting globals directly stays tempting because it is shorter, but the point is to cover the real flow. Other suites, such as the menu, survivor and store tests, are moving the same way.

In the two-player test I also want to cover the leaderboard. Before starting, I'll set PlayerPrefs "playerUniqueID" to "me-id" and start the game service with StartService. After the game-over assertions, one more step should let the submission arrive. The test then checks that the board "SuperJumpyBall_Sports_Basketball_v1" holds 3 points for "me-id", the same score as the best-score pref. I'll rename the test to say it ends on the board. The exact number of steps the submission needs is an assumption, and I'll confirm it when the test runs.